The user-access lookups build their SQL by pasting the current session ID straight into the query text with no quotes around it. That only works while the session ID happens to look like a number. Any other session ID produces malformed SQL, so the user check fails and the record is treated as not accessible. The session ID should be passed as a proper string literal everywhere these lookups are built.

Here the query calls the UserData function with two arguments. The first is the UserEntryID session value. The second is the raw GetSessionValue(Sessions.SessionID, "0") result. Both are joined with commas and no quoting. A numeric session ID parses. An alphanumeric or GUID-style one probably does not, and then DTO.UserData gets an error or an empty list. The code then takes the "no user" branch. The same pattern repeats in many other model files: WHERE SessionID = ..., the UserData_session_id column, and the arguments passed to exec GenerateSession. The fix has to cover all of them, not just this one.

I plan to wrap only the SessionID value in Utils.SingleQuotesExceptNull. A null value should still come out as a bare NULL, while any real value, including the "0", "1" or "" fallbacks, becomes a quoted literal. I still need to check two things. First, how the helper treats an embedded apostrophe. Second, whether the SQL Server side compares a quoted '0' correctly against SessionID columns that may be numeric. I am leaving the UserEntryID and CreatedBy numbers unquoted. A test should build the query with a non-numeric session ID and with a missing one, then assert on the exact SQL text.